The IDE host can drive the task-pane wizards, but it has no way to exercise the web viewer's design-time part. That is the code the web page designer loads when a WebViewer is dropped onto a page. We need a "webdesign" command, taking a project folder and optionally a page, that reports what that designer does: the handlers it registers in web.config, its design-time HTML, and the report classes offered by ReportName. Any message box it raises must be printed and answered, not left to hang the run.

Today Main builds the Dte and dispatches on args[0]. The usage text lists only new, access, noaccess, convert and convert-project, even though "taskpane" is already dispatched. Message boxes are answered only inside TaskPaneHost.Act, which prints the msgbox_text field of a MessageBoxForm and sets DialogResult to OK. That handling belongs to the taskpane command alone. The web viewer's designer can probably raise a message box too, for example when it edits web.config, and under any other command nothing would answer it.

I'll move the message-box answering into Program. A Timer started in Main ticks every 200 ms before Run is called. On each tick it looks at the topmost visible open form and, if it is a MessageBoxForm, prints its text and answers OK. TaskPaneHost then drops its own MessageBoxForm branch, and its documentation points to Program.Answer. It keeps its step logic, and it now also closes a wizard that stays on its page after its step. Putting the answering in Program is better than copying it into the new command, because every command gets it and there is one place that reads the private field. The two timers must not both act on the same form. Act ignores MessageBoxForm unless a step names it, so the split looks clean, but I should check that a step-opened message box isn't also a "stepped" form.

Main also needs the "webdesign" case routed to WebDesign.Run, and the usage line should list taskpane and webdesign. A test should pin down that building the viewer's designer a second time leaves each handler path (*.rpx, *.ActiveReport, *.ArCacheItem) in web.config exactly once, as happens when the page is opened again in a later session.